When the point-cloud-to-DEM form opens, its point-layer dropdown is empty, so users must browse to a file even when suitable point layers are already loaded in the ArcMap document. The dropdown should list the available point layers on open, so users can pick one directly.

On load, the form's setup routine sets tooltips for the cell size, the output text box and the output browse button, and then stops. Nothing fills cboPoints, so the only way to choose input is btnBrowsePoints. The open map, held in m_pArcMap, already carries the layers a user probably wants, so the form should offer them at once.

I mean to call the shared helper OBSARIA.GIS.ArcMap.ArcMap.FillComboFromMap at the end of that same load routine, after the tooltips. I will pass cboPoints and the map, restrict it to esriGeometryPoint, and use the eShapeFileStore.AddOnlyWithPoints option so that shapefile entries are added only when they hold points. I prefer this to walking the layers by hand, and it probably keeps this form consistent with others that use the same helper. I still need to check what the True argument controls and how the browse handler merges a chosen file with the prefilled items. A test should open the form over a map with point and non-point layers and confirm that only the point layers appear. It should also confirm that an empty map leaves the combo empty without an error.